The Npcap installer download carries its own hand-written streaming loop that copies the response to a temp file and reports percent progress. Other downloads in the project probably need the same behaviour. Make this download use a shared streaming download with progress, so the logic lives in one place and keeps behaving the same.

Right now the Npcap setup builds a GET request, reads headers only, calls EnsureSuccessStatusCode, then copies the body through an 81920-byte buffer into File.Create(path). When there is a Content-Length it reports done * 100 / length. With no length it treats it as 0 and reports nothing. After that it checks the signature with IsSignedByPublisher, which only works because both streams are already disposed. This loop is generic and probably duplicated, or about to be, in the sync code. So I want to call one helper, SyncTransport.DownloadToFileAsync(client, url, path, progress, ct), instead of keeping a private copy here.

The helper has to keep the same contract. That means a non-success status throws, a missing length means no progress reports, progress values run 0–100, cancellation goes through ct, and both streams are fully closed before it returns. If they aren't closed, the signature check would run on a partial or locked file. The comment after the call depends on that, so I'll keep it. Tests should pin down 50 reported for 40960 of 81920 bytes, no reports when there is no length header, an exception on an error status, and that the file is complete and closed when the call returns.